The lot quote ticket renders its table in the wrong place and at the wrong size whenever the position multiplier is not 1. Rows come out too tall, the table starts too low, and columns drift further right with each cell, so on scaled formats the table overlaps other content or runs off the ticket. The table should scale with the multiplier exactly once, like the other ticket elements. Separately, building a ticket should not fail when the first parameter record exists but has no activity attached; it should fall back to an empty activity.

In ajoutObjetsTKTicket, most ticket objects take coordinates written in base units and multiply them by multiplicateurPosition once, as they are assigned. The quote table does not. hauteurLigneTableau is set to 0.5m times the multiplier, and every cell then sets Height to hauteurLigneTableau times the multiplier again. positionYTableauDevis is built from 2.28m and 3.15m, each times the multiplier, plus two row heights that are already scaled, and each cell then sets Top to positionYTableauDevis times the multiplier. Left is positionXTableauDevis times the multiplier. So height and top are scaled by the square of the factor, and horizontal placement is probably off in the same way.

The horizontal case needs care. positionXTableauDevis starts at espacementX, and between cells it probably advances by each column width, which is coefDesT[i] times the multiplier. If so, the running X is already in scaled units, and multiplying it again at assignment stretches the gaps and pushes later columns out. I still need to check how espacementX is defined and how the X counter moves, but the pattern matches the vertical error.

I have two possible fixes, and the code suggests both: keep the intermediate values unscaled and scale once at assignment, or scale the intermediates and stop multiplying at assignment. For the vertical axis I will keep base units. hauteurLigneTableau becomes a plain 0.5m and positionYTableauDevis a plain sum, because Height and Top on every cell, including the rows using multiplyCoefHauteur, already multiply at the end. That way I edit two declarations and leave many assignments as they are. For the horizontal axis I go the other way and drop the multiplier from Left on every header, detail and total cell. The X counter probably grows in scaled width units, so scaling happens at the increment, and it is simpler to stop re-scaling than to rewrite every increment. positionDeuxiemeTicket stays added to Left without scaling, as it is now. hauteurTableau and hauteurPositionTableau stay multiplied. I still need to check where they are used so I do not trade one double scale for another.

Wherever positionYTableauDevis advances between rows, it probably adds hauteurLigneTableau, maybe times multiplyCoefHauteur. Once the row height is unscaled, those increments are in base units as well, which is consistent with scaling once at Top. I should read the loop and the totals section to confirm that nothing else adds a scaled value to this counter. When the multiplier is 1, the output is the same as before, so the default format should not change.

The other issue is in the constructor. When PAActivite is null, it reads the first PGParametre. If that record exists but its PAActivite navigation is null, the null is assigned and code that reads activity fields later probably fails. I will fall back to a new PAActivite in that case, just as the code already does when there is no parameter record. The double FirstOrDefault query stays as it is, which is not ideal but is not part of this problem.

A test should build a ticket with a multiplier other than 1, such as 2, and check the table cells. Each header cell should have Height equal to 0.5 times the multiplier. The first header Top should equal 2.28 plus 3.15 plus twice 0.5, times the multiplier. Adjacent cells should meet, with each Left equal to the previous Left plus the previous Width, and the second ticket should be offset by positionDeuxiemeTicket. A second case should use a parameter record without an activity and expect a ticket to be built without an exception.